A printer that only gets its device token from the sign-in's profile sync never joins its device channel. Files sent to it from the cloud never arrive, and pushed events for it are lost until the app restarts. Such a printer should receive transfers just like one that already had a token. Events meant for another user's printer must still bring nothing.

Today the DeviceTokenAcquired handler on ProfileSyncService only calls ReportPrinter. The socket client picks its device token when the session starts, so a printer that receives its token later in that same sign-in never connects to its device channel. I want that handler to also set the new token on the SocketeerClient's SessionInfo and call ConnectToDeviceChannel, but only when a socketeer exists, meaning a user is signed in. I also need to check whether setting SessionInfo.DeviceToken on every acquisition causes trouble when several printers register in turn. Other files change alongside this, including the device base URL, and those need a look too.

For tests, the setup in APrinterTheSyncRegistersReportsItsStatus is exactly the state the socket test needs. I'm lifting it into a public static helper that takes the user name and returns the PrinterConfig. The status test then calls it, and the socket test can reuse it. That test should open another user's registered printer as well, wait until the sync gives the user's printer its token, and push events to both. It must find only the user's file, with the queue holding a single item.